The private logging helper in the payment terminal communication class is named with a misspelling ("Comunication"). That makes it harder to find when searching for "Communication" and looks careless in a codebase that handles payments. It should be spelled correctly everywhere it is called, and the logging behaviour itself must stay exactly as it is.

The class has a private method, LogComunication(message, direction). It swaps control characters for readable tags and then logs the text. If logging fails, it reports the error and swallows it so a payment is never aborted. I see three callers in this file. One logs the serialized request right after it is written to the network stream as "Send". One logs each received response as "Recv" before GpeParser.Parse handles it. One logs the acknowledgement request as "Send". The only problem is the spelling. I am renaming the method to LogCommunication and leaving its signature, body and the direction strings alone.

Because the method is private, a plain rename across the class is enough. No interface or external caller can depend on the old name. Keeping a forwarding alias would only keep the typo alive. I should still search the project for any remaining "Comunication" spellings, such as comments or reflection-based references, though none are likely. No new test is needed beyond confirming the project compiles. Any existing tests that check the send/receive log output should pass unchanged.